Snippets can't hold local variables of their own, so widgets inside a snippet have nowhere to read or store document-local state. Pages are getting that ability, and snippets should have it too, in the same form. The list has to be public, owned by the snippet, saved with it and undoable, so snippets and pages behave the same way.

Right now Snippet implements FormBase, ICallableForm and ICallableDocument<SnippetParameter>. It keeps its state in undo-aware fields: widgets, parameters, type and old entity id, all created in the constructor. It has no place for document-level variables. Page is getting a variables list and is marked IHasLocalVariables. Code that works across documents through that interface would probably skip snippets unless Snippet implements it too. So I'll follow the Page shape exactly. That means a readonly UndoAwareList<LocalVariable> created in the constructor alongside the others. It is exposed as IList<LocalVariable> Variables with ModelProperty("Variables", RetentionType.Owned, SdkName = "variables", IsPublic = true).

I'm using Owned retention, not Persistent as Type and AllowedRoles use, because the variables are child elements the snippet owns. That is how Page declares it, and it keeps the two consistent for serialization and the SDK. Making the list undo-aware puts additions and removals under the same undo handling as widgets and parameters. I still need to check what IHasLocalVariables requires, since it may expect more than the Variables property. I should also check any schema or serialization registration for the new "variables" property. Snippets saved before this change won't have the property, so loading them should give an empty list. A test should add a variable, undo and redo it, and round-trip it through save and load. It should also check that a snippet is found through the IHasLocalVariables interface.